The SMTP sink class used in tests does not compile. The lookup of the mail settings section and the resource block around the accepted connection are both rejected by the VB compiler, so nothing that depends on the sink can build or run. It should compile and still answer each connection on the configured host and port.

The constructor reads the smtp section with `Configuration.ConfigurationManager`. With the System.Net namespaces imported, that short `Configuration` probably resolves to System.Net.Configuration (where SmtpSection lives) and not System.Configuration, so `ConfigurationManager` is not found. Writing `System.Configuration.ConfigurationManager` in full removes the ambiguity. In `Accept`, the `Using` statement mixes an existing variable, `client`, with new declarations, `stream = ...` and the reader and writer. VB does not allow that mix. I could nest several `Using` blocks, but I keep a single `Using` on the TcpClient and declare the stream, reader and writer inside it. Disposing the client should probably close its network stream too. I also rename `client` to `tcp` to make clear that it is the connection and not a mail client.

The loop body does not change, but it still refers to the reader and writer by the same names, so it needs a check. A test should send a message through SmtpClient to the configured endpoint. It should see the "220 sink" greeting and a finished exchange, and a second connection should also be accepted.